In the button list, the entry that opens the guild copy window gets its label from a raw Chinese word passed to the language lookup instead of a real text id. Localized builds therefore show the wrong label. It should come from the proper language table entry.

In the setup where ButtonList fills dicList row by row, every populated row maps a label from LanUtil.getValue to a window name. The other rows pass numeric id strings such as "288077". The last row, which maps to "GameCopyFactionWindow", passes the literal "联盟", which is probably not a key in the language table. So the lookup either falls back or gives text that is not translated. I will switch it to the text id 108164. That id is written as a number, not a quoted string, so I need to confirm that LanUtil.getValue has an overload that takes an integer. If it does not, I either add one or write the id as "108164" like its neighbours. I am also rewriting the row comment to say plainly which rows are empty (31-33, 35, 36), that 34 is the pet row and that 37 is the guild copy row.

The row order must not change. The empty dictionaries still fill 31–33, 35 and 36 so that row 37 stays at its index. The label is a dictionary key, so the resolved text has to be non-null and unique within its row. A test should check that the dicList entry for row 37 maps the resolved text of id 108164 to "GameCopyFactionWindow".